The profile page no longer builds against the shared student library. It refers to a demo-mode value and a settings cache key that do not resolve, and its `DataCache` and `RequestHelper` references are probably ambiguous. The push-notification preference must be saved where the rest of the app keeps local session data, so the setting survives restarts. The register option should still appear only for demo accounts.

Today `ProfilePageBase` decides `HasRegister` by comparing the user's `DemoMode` against `DemoMode.Demo`. It stores the push-notification flag with `DataCacheKey.SettingsData` in two places: once when it turns notifications off during construction, and once in the `PushNotificationsEnabled` setter. Both stores block on `.Wait()`.

The library's enums now name these members differently. The demo-account value is `DemoAccount`, and local session data is kept under `LocalData`. Elsewhere the app writes the same `SessionData.Data` under a mix of keys: `Session`, `SessionData` and `SessionDataData`. Those places are being moved to `LocalData` as well. Keeping a separate settings key here would leave the profile page writing somewhere the startup code probably never reads. So I point both stores at `LocalData` rather than adding a key of its own.

Bare `DataCache` and `RequestHelper` likely resolve to types in both the app and the student namespaces. I add using aliases that pin them to `FenvaTix.App.Base.Managers`, the same fix the region page and other views use. The blocking `.Wait()` calls and the condition's shape stay as they are.

Tests should check three things. `HasRegister` is true only for `DemoAccount` and false when `DemoMode` is null. Toggling `PushNotificationsEnabled` persists under the local-data key. The value reads back after a restart.